In the typewriter story display, the two control characters that drive the text have misleading field names. The '~' marker ends the story, yet it is named as though it signals an error string. The '}' marker opens a highlighted colour span, yet it is named after the "@" symbol, which it is not. Anyone editing story text or the typing logic has to work out what these markers really do. The names should say what each marker means, with no change to how stories are typed or displayed.

The typing coroutine walks through myString[currentSyntaxIndex] one character at a time. When it reaches '~' it sets isErrorStringFound and stops. When it reaches '}' it sets inColor so that the following characters go inside a colour tag. Before it moves to a new page it also looks at whether the next page starts with '~' and treats that as the end of the story. On cancel it replaces the markup characters with rich-text tags, and '}' becomes the opening color tag. The fields holding these characters are named isErrorString and atTheRate. Neither name matches the behaviour: the first reads like a boolean about errors, and the second names a character that is never used.

I'll rename them to storyEndChar and highlightStartChar and leave the character values and every comparison unchanged. I'm keeping isErrorStringFound for now. Its name is just as misleading, but it may be read elsewhere in the class, so renaming it belongs in a separate, deliberate pass. semiColon stays as it is too. Its name is at least literal, even though it really marks the start of a size span.

All of these fields are private, so the rename only touches this class: the loop check, the next-page check and the cancel-time Replace call. No serialized data or other callers should depend on them. Behaviour should not change at all. A quick check is to play a story that contains highlighted spans and an early '~' page, then confirm that typing, colouring, cancelling and ending all still work.